Settings and progress kept in the engine's prefs are lost every time the program exits, so each run starts from scratch. They should persist between runs, stored in the user's application-data folder by default, with the location overridable through the TANK_PREFS environment variable.

Right now Main registers the scenes, hooks SceneLoaded, loads LoadSplash and then runs the command loop, but nothing ever reads or writes the prefs, so whatever the game stores lives only in memory. I want EngineHost to know a file path, read it once before the first scene loads so that LoadSplash and later scenes see stored values, and save once after the input loop ends, just before the quit message. Saving only at exit is simpler than saving on every change. The catch is that a crash mid-loop loses that session. The per-command try/catch should keep most errors from ending the loop, though.

The path comes from TANK_PREFS when set, otherwise ApplicationData/TankBattle2D/prefs.txt. That folder probably does not exist on a first run, so the save probably has to create it, and the read has to treat a missing file as empty prefs. The prefs path, the read and the save are new on EngineHost, and that still needs writing. A test should point TANK_PREFS at a temp file, set a value, exit, rerun, and check that the value survives.